The document types' links screen has no way to create a link of the kind that stores the link both ways. Its kind list offers only one-to-one and the two sub-document variants. Yet the installation's "Tipo Documento Vínculo Normal" setting must point to a link of that two-way kind, and no migration seeds one. Administrators need to be able to create such a link from the screen so simple document links work.

Right now TipoDocumentoVinculoLista holds three entries: UmParaUm, SubDocumentoUmParaUm and SubDocumentoUmParaMuitos. The enum already has an ExigeCriacaoRelacao member, and the documents' links screen relies on it. It reads each pair's link running the other way, both for its rows and for delete. Since the list leaves that kind out, the only way to get a link of that kind is to write it directly, which is what the test helper does today. The setting's Programa page needs something to point at, so I am adding ExigeCriacaoRelacao to the list with the description "Exige Criação de Relação". I considered seeding a link in a migration instead, but that would force specific parent and child types on every installation. The summary comment has to change from three kinds to four and explain why the new kind exists. The remark that no plain one-to-many entry exists stays.

Other changes come with this. The documents' links view probably needs to guard against the setting being unset, with a notice instead of failing on the Session.Get lookup. The test helper should build the normal link through the document types' links screen, so the test shows the new kind can be chosen and saved there.